The test driver's helper that fills in the CSV data-source template always queries the file it writes, people.csv. A test therefore cannot make the data query fail. We need to check that a failing query is reported, the grid stays empty, and the wizard keeps going.

Today SelectCsv writes people.csv with three rows into the folder. It fires the demo link handler through reflection and puts the folder in place of the directory placeholder in the connection string. It then puts the hard-coded name people.csv in place of the file-name placeholder and clicks buttonGet, so the query always succeeds. I want a new test that points the query at a name that does not exist, such as misspelt.csv. The simplest route is an optional file parameter that defaults to "people.csv". That keeps every current caller unchanged and avoids a second helper that repeats the same setup.

The helper still writes people.csv every time, whatever name is asked for. So a missing file really is missing, and the folder still holds a real file. I update the comment to say this. The new test should check that the DataGridView has zero rows and that btnNext reads "S&kip >" after the failed query. After that, an invalid regex should leave buttonStart enabled and buttonStop disabled.